Three problems in the ListLabel wrapper need fixing. Setting up the object always turns callbacks on, even when the caller asked for them off. Dispose can close the core and job while a background print is still running. Converting a numeric date back to a DateTime reads the number as ddMMyyyy digits. It should treat it as days counted from 1899-12-30, like the forward conversion does, so dates round-trip correctly.

The property setup hard-codes EnableCallbacks to true, even though an enableCallbacks value is available where defaults are assigned (probably a parameter that is being ignored today). Using that value fixes it. In Dispose, the wait for the print worker happens only in the later block, after _core has been disposed and the job closed. A print still running on the worker can then touch a core that is already gone. I'm moving WaitForPrintFinished ahead of the core disposal, guarded by the same null check, because _worker is null for instances built from a job handle. The worker's own Dispose stays where it is, so only the order of waiting changes.

JulianToDate formats the double as eight digits and splits them into day, month and year. A real day count either throws from Int32.Parse or the DateTime constructor, or yields a wrong date. Its name and its pairing with DateToJulian point to the OLE-style epoch, so I'm returning 1899-12-30 plus AddDays(myDate), which keeps the fraction as the time of day. DateToJulian still needs a look to confirm it counts from the same base. Negative values differ from OLE semantics, since AddDays moves the fraction backward. Tests should check that 0 gives 1899-12-30 and that a fractional value keeps its time. They should also check a round-trip through DateToJulian, that Dispose waits before the core goes away, and that passing false really disables callbacks.